The service-order handlers in this view model are hard to read. Their order parameter is called `user`. The delete reply is stored in `suc`, which hints at a success flag but actually holds the server's text. The pay prompt stores its answer in a variable that nothing reads. Please tidy the names so the code says what it does, with no change in behaviour.

In `btnPay_Clicked` and `btnDelete_Clicked`, the `ServiceOrder` argument is named `user`, which misleads anyone reading the delete call that sends `user.ServiceOrderId`. The result of `DoPostString("DoDelete", ...)` is called `suc`. It is really the reply string: the code checks whether it contains "删除成功", and any other reply is shown as the alert text. In the pay handler, `result` captures the prompt's choice, but the existing comment says the choice is never used and no payment starts there. I rename the parameter to `order` in both handlers and `suc` to `reply`, and I await the pay prompt without binding it.

I am not wiring the pay choice into a real payment flow. That would be a feature change, and the comment states the current behaviour plainly. The same tidy-up goes on elsewhere: single-use confirmation booleans are folded straight into the `if`. I keep `result` in the delete handler because it is read. Behaviour should stay identical: the same prompts, the same reload on a reply containing the success text, and the same alert with the reply otherwise. There is nothing new to test, but it is worth checking that nothing binds to these handlers by parameter name.